When the interface is set to USB and no COM port is configured, pressing a button such as the parameter read button first shows the "not connected" warning, as it should. After the user dismisses it, a second, empty message box appears. The same empty box probably also appears when the request is refused because the progress-bar worker or the program worker is still busy. Only the warning should appear in the USB case, and the busy refusals should be silent. The extra blank dialog confuses users.

In this method the USB/COM-port check and the two IsBusy checks on bgWorker_ProgressBar and bgWorker_program sit inside the try block. Each one returns C_COM_RET_ERR early. Because they are inside the try, each return also runs finally. The finally block treats these exits as failures: when fComOpen is false it shows the message, closes the link and re-enables the buttons. On these early paths no message text has been set, so the user gets a blank box right after the USB warning, or a blank box when a worker is busy. The existing comment in finally already notes that these three early returns show an empty message as well.

The simplest fix is to move the three guards in front of the try, so their returns never enter finally. They come before InitFlg is set and before any port is opened, so there is nothing for finally to undo on those paths. I prefer this to guarding the message inside finally, for example skipping it when the text is empty. That would add special-casing to a block that is meant to handle every real failure the same way, and it would still close the link and re-enable buttons for no reason. I should still check that nothing earlier in the method depends on finally re-enabling buttons after a busy refusal. Probably nothing does, since the buttons should stay as the running worker left them. The finally comment also has to be rewritten so it no longer claims that refusals pass through it.

The existing UI test answers the USB warning and then answers an empty message as well. It should instead answer only the warning, wait for idle, pause briefly, and then assert that no other message form is open. That pins down that no second box follows.